The database activity controls fail to compile. They still point to types and members that have moved or been renamed: the DSExtension dataset, the command and database-type enum values, the variable-mapping type, and a string GUID extension. They need to point at the current locations and names so the designer loads and the project builds again.

The designer file for this control creates and declares dsExtension1 as jaltaRen.Ivr.Workflow.Configuration.DSExtension. The field is also written as Configuration.DSExtension, which only resolves relative to the enclosing jaltaRen.Ivr.Workflow namespace. DSExtension now lives under jaltaRen.Configuration.EnterpriseServices.Configuration.Types. I will write the full name with a global:: prefix in both the instantiation and the field. The global:: prefix matters because "Configuration" is ambiguous inside this namespace, and a shorter relative name could bind to the wrong one. I am not adding a using directive, because generated designer code should stay self-contained and the designer may rewrite it anyway.

The sibling controls need the same kind of fix. CommandType.LookUp becomes Query. The CRM database-type values (CrmWebServices and Crm) become DynamicsCRM. Workflow.VariableColumnMapping becomes the Elderix common type. Variables becomes ListVariables. The IsGuid extension call is replaced by Helper.IsGuid. A check should confirm that the solution builds and that the form opens in the designer with dsExtension1 still bound.